The setup window works through an arguments object whose members have unclear, one- or two-letter names. The chosen language, the flag that records a language was picked, the options holder for desktop shortcut, startup entry and cancellation, and the image passed to the requirements probe all read as opaque tokens. This makes the language and options handling hard to follow and easy to get wrong. The members should have descriptive names that say what they hold. Setup must behave exactly as before, with no change to language selection, option defaults, cancellation or requirement checks.

The setup form reads and writes a handful of members on its arguments object, through both `arguments` and `arguments_`. `an` holds the current language code. It picks the selected entry in `languageList`, goes to `LegalWindow`, and is handed to every `Localizer` call in `Render`, `EvaluateRequirements`, the progress and completion handlers, and the error message box. `am` is set to true when the user picks a language. `aP` carries `Desktop`, `Startup` and `Cancelled`. `aO` is passed to `Requirements.Probe`. Next to `Uninstall`, which already says what it means, these names tell a reader nothing. You have to trace every use just to learn that `an` is a language code.

The fix is a plain rename: `an` becomes `Language`, `am` becomes `LanguageChosen`, `aP` becomes `Options`, and `aO` becomes `Image`. `aO` goes into the requirements probe, which suggests it points at the install image, but I should confirm that against how the argument is parsed before I settle on `Image`. The members inside the options holder already have clear names, so they stay as they are. I considered keeping the old names and adding descriptive aliases beside them, or only adding comments. Aliases would leave two names for the same state, and comments do not help at the call sites. A full rename lets the compiler flag every reference I miss, so I prefer it.

I am deliberately leaving other odd names in this form alone: `Messages.Dd()`, `Messages.cy()`, `Localizer.A` next to `Localizer.a`, `Installer.ap`, `requirements.t`. What they mean is unclear, and renaming them here would widen the change past the arguments object. The `Localizer.A` and `Localizer.a` calls in particular must stay exactly as they are. They are different methods, and swapping one for the other while editing nearby lines would change behaviour without anyone noticing.

Beyond this file, the arguments class itself has to change, along with whatever fills it from the command line and any other readers, probably the installer code that checks the cancellation flag and the desktop and startup choices. One risk needs a look. If the arguments are parsed or saved by reflection, or matched by member name anywhere, renaming would silently break that mapping, and the compiler would not catch it. I will search for string uses of the old names before relying on the build alone.

The behaviour that has to survive is specific. Picking a language stores its code, marks the language as chosen, switches `NativeLocale.Current` and re-renders. Both checkboxes take an explicit value from the options when one is set, and otherwise fall back to `DesktopOwned` and `StartupOwned`. Both cancel paths, the button and form closing, set the cancelled flag only while work is running. `Complete` copies the checkbox states into the options and clears the cancelled flag before starting the worker, so a leftover request from an earlier failed run does not abort the new one.

A test should pin down those points through the new names. Changing the language should update the code and set the chosen flag. A missing explicit option should fall back to the owned state, while an explicit false should win over owned. Cancelling during work should set the flag, and starting a new run should clear it. Beyond that, the project compiling with no remaining references to the old member names is the main check that the rename is complete.